The WebSocket handling code in DeviceSearchUtility carries leftover clutter. There is a "Default storage path" local that is never read, and string variables are declared empty only to be overwritten right after. It should read cleanly and keep the same behaviour, so compiler warnings and reviewers' attention go to real problems.

The WebSocket receive method declares `wsdir` with the value "temp" under a "Default storage path" comment. Nothing in the method visibly reads it, so it only adds an unused-variable warning and suggests a file-storage feature that probably does not exist. In the broadcast helper, `reqStringData` is set to an empty string and then immediately reassigned to the `JsonConvert.SerializeObject` result. Before removing `wsdir`, I still need to check the rest of that method for any later use.

I'll delete the dead local and declare `reqStringData` directly from the serialize call. Serialization and the `Broadcast` call stay exactly the same. The same declare-then-assign pattern appears in the controllers' broadcast helpers and in `PostAllowListSetting`, where `result` is declared, assigned `StatusCode(200, "")` and returned. I'll tidy those the same way so the style stays consistent. There is no behaviour to pin down beyond this: the broadcast should still carry the same JSON payload, and the allow-list endpoint should still return 200 with an empty body.